The file-polling routine that picks up script exchange files and archives them after processing keeps its archive outcome in an integer. It casts the ArchiveMethod enum to Int32 every time it assigns a value, then casts back when it calls ArchiveFile. It also casts an exception to FaultException<ServiceFault> just to pass it to the exception policy helper. This noise makes the archive flow harder to read and lets any integer slip through where only an archive method makes sense. I want the routine to hold the outcome in its proper type and drop the needless casts, with no change in behaviour.

Right now the routine declares archiveMethod as an Int32 set to (Int32)ArchiveMethod.UnChanged before the loop over the picked-up files. Each path writes a cast value into it. Success sets Complete, the unavailable-service branch sets UnChanged before returning, and the fault and generic exception handlers set Error or UnChanged. The finally block then casts it back with (ArchiveMethod)archiveMethod before calling ArchiveFile. Nothing in this routine does arithmetic on the value or needs it as a number, so the integer form is only a round-trip. I can't tell why it was written that way. The cost is that the compiler can't check that only valid archive methods are assigned.

The simplest fix is to declare the local as ArchiveMethod, assign the enum members directly, and pass it straight to ArchiveFile. The values are the same at every point, so the finally block archives each file exactly as it does today. That includes the early return, where finally still runs with UnChanged. I'm not introducing any new type or mapping. The enum already exists and ArchiveFile already takes it.

In the generic catch, the branch that checks ex.GetType() == typeof(FaultException<ServiceFault>) casts ex before calling ExceptionHelper.ExecuteExceptionPolicy. The other branch already passes a plain Exception, so there must be an overload that takes Exception. Dropping the cast changes which overload the compiler binds to only if ExceptionHelper has a more specific overload for FaultException. I still need to look at ExceptionHelper to confirm. If such an overload exists and behaves differently, I should keep the cast. The type check itself stays, because it still decides whether the file goes to Error or UnChanged.

Nearby files get similar cleanups, such as removing a redundant temporary exception variable and an unnecessary collection cast, so this fits that pass. A test should pin down the archive outcome for each path: a successfully sent file is archived as Complete, a FaultException<ServiceFault> leads to Error, any other exception leaves the file UnChanged, and the service-unavailable return still archives with UnChanged.